Several set-piece tests in SetPieceTests are unreliable against the current test level. The collapse test looks up its rocks by names that may match other objects. The blast test relies on the gold mine's default build state rather than fixing it. The sunset test checks the firework after a fixed ten-second wait, so it passes or fails depending on timing. I want these tests to check the set-piece behaviour directly, without depending on object-name clashes, default mine state or guessed delays, so a failure means the set piece is broken.

In the collapse test I create four placeholder objects, one per place plus the gold mine, named "Rock" plus the index. Afterwards I assert that GameObject.Find("Rock0") returns null. GameObject.Find returns any active object with that name, so the assertion is only meaningful if nothing else in the level uses it. The "Rock" prefix is generic and probably collides with, or is too close to, other scene objects such as "FallingRock". I am renaming the placeholders to a "CaveIn" prefix and updating the null check to match. Dropping the name check would lose the proof that the collapse removes them, so I keep it with the new name.

The blast test hands Find<Mine>("GoldMine") to blast.mine and expects it to end up broken. It never states whether that mine still needs building, so the outcome depends on the level's default for needToBuild. I set needToBuild to false during setup so the mine is a finished mine the blast can act on. Changing the level's default instead would affect other tests.

The sunset test clicks Crystals, waits a fixed 10, then asserts the Firework particle system is playing. That is fragile both ways: the effect might not have started yet, or it might already have finished. I am replacing it with play.Until on the isPlaying condition, which pins down that the firework starts at some point after the click. After that I add a short "wait 1" so the scene settles before the Gui click and the sun-intensity range check, which stays as it is.

Separately, the level helper no longer fills special-UI slots. That needs a look to confirm none of these set pieces relied on those slots.